Folded header values decode wrong: a value continued on the next line with a CRLF plus tabs or spaces gets its parts joined with nothing between them, so "a\r\n\t b" becomes "ab". RFC unfolding should make that "a b", or words from folded headers run together.

Right now, when the parser meets CR and the next byte is LF, it sets folding and continues. The folding branch then drops every LWSP byte until the first other byte. That branch does not tell leading white space apart from a real fold in the middle of a value, so the fold disappears completely. The comment there even says "a\r\n\t b" gives "ab". I also don't want to touch the folding branch, because it still has to strip white space at the very start and after a CRLF that isn't followed by LWSP.

So I'll handle the real fold right at the LF. A fold counts only when retBuffer already has content and the next byte, from GetNextByte, is LWSP. In that case I consume all the following LWSP with ReadByte and set chValue to SP, so one space goes through the normal checks. Otherwise I keep the old behaviour and set folding.

Edge cases are a fold at the start of the value (still skipped), a CRLF not followed by white space, and several tabs or spaces after the break. A test should pin down that "a\r\n\t b" decodes to "a b", and that a leading fold leaves no space behind.